recalculateRectangle corrupts skipRanges when it shifts entries whose key is greater than posY. It edits the map while enumerating its keys. A shifted entry can also overwrite, or be overwritten by, a key that has not moved yet. Every affected entry needs to move by the same offset, without collisions.

Right now recalculateRectangle loops over skipRanges.keySet(). For each key above posY it gets the value, removes the key, and puts back key - posY + posX mapped to val - posY + posX. The existing comment says this depends on keySet() returning a snapshot. It is actually the live key view, so removing and inserting during the foreach is not sound. It can also lose data: a shifted key can equal a key later in the iteration that has not moved yet, and the put overwrites it. The leftover cnt variable is never used.

My fix works in three passes: collect the qualifying keys, then read and remove each one, then put back all the shifted pairs. Removing everything before reinserting is what prevents the collision. Shifting in sorted order would not be enough, because posX can be above or below posY. The matching method in the other file needs the same restructuring. A test should shift overlapping entries, for example posX 5 and posY 8 with keys 12 and 15 that land on 9 and 12. It should assert both entries survive with the expected values, and that keys at or below posY stay untouched.